Switching the restart tool to OFF does not reliably stop the background watcher, restart_reg. If its Run registry value is missing, for example after a registration that failed, OFF leaves the watcher running and it keeps restarting the listed programs. Clicking OFF can also launch a new watcher when none was running. OFF should always end every running watcher and never start one, whether or not the Run value exists. Registry keys and process handles that are opened along the way should also be released.

In radioButton2_CheckedChanged, when a watcher is counted, the code opens the HKLM Run key and calls DeleteValue("restart_reg") before the loop that kills every process of that name. A comment there already says DeleteValue throws when the value is missing and the catch then skips the Kill loop. So a watcher that has no Run value survives OFF. I will kill first and then delete the value with throwOnMissing set to false. A missing value is then not an error, and a delete that fails for lack of rights gets logged after the kill, not in place of it.

The second fault is in radioButton1_CheckedChanged. It also runs when OFF is checked, and its last branch calls Process.Start(getStartPath) whenever cnt is 0. So OFF with no watcher running starts one. I could move that work behind a separate handler, but the smallest change is to require radioButton1.Checked next to cnt == 0, and to say in the doc comment that this branch starts nothing on OFF. While I'm here I'll close reg_Process and rk in the branch that switches to OFF, and close regTime in the constructor instead of overwriting it with the process subkey. In restart_reg I'll probably close the time key and localkey and dispose the started processes.

The tests should pin down two cases. First, clicking OFF starts no watcher: within a short wait, Ui.KillWatchers finds nothing to kill. Second, a running process named restart_reg with no Run value ends when OFF is clicked, and the form opens with ON checked because that process is present.